When a scene is built from its controllers, fields meant as prefab templates become live children of the controller, so they show up in the UI listing as real screen objects. The scene also cannot give its buttons the handlers a designer would set, so tapping buttons like login does nothing. Templates should stay out of the live UI, and buttons should call their handlers.

Right now `make` handles every `GameObject` field the same way: it creates a new child named after the field under the owner, and a `Transform` field gets that child's transform. Component fields go through the general component branch. A field like a server item prefab therefore becomes an active part of the screen it serves, instead of a template that code copies. I'm using the field name as the signal, since it is the only hint the code has. If the lowercased name contains "prefab", a concrete component goes to `Add` under the `prefabs` holder, and a `GameObject` goes to `Prefab(name)`. Both helpers probably exist elsewhere in Wire, but I should check. The component check must come before the general component branch. A `Transform` prefab field works without extra code, because it goes through the `GameObject` path.

For buttons I'm adding a static `OnClick` that appends an `EventDelegate` to `onClick`, so scene builders like the login one can connect `btn_login` and the register buttons. A test should run the login scene and check two things: prefab-named objects are missing from the `ui` listing, and tapping login reaches the controller's `login` method.